Many front-end form files in the PelsaZa.SGE client carry stale `using` directives for namespaces they no longer reference. Examples are Brabevex.Client.CustomException, Brabevex.Client.Remote, Telemarketing, Output and PelsaZa.SGE.Consts. This clutters the headers and hides real dependencies. The unused directives should go, and behaviour must not change.

This FunilVendas.Fronteira file imports Brabevex.Client.CustomException, Brabevex.Client.Remote, Brabevex.Client.Component.Telemarketing, Brabevex.Client.Component.Output and PelsaZa.SGE.Consts. As far as I can tell, nothing in the file resolves a type through them. The same pattern repeats across other Fronteira files in CarteiraClientes, NotasFiscais, Siderurgia and Suprimentos. Those stale imports make it look as if the forms depend on remoting, exceptions and constants modules when they probably do not. I keep System.ComponentModel, System.Windows.Forms, Brabevex.Reflection and the Component/Presentation namespaces, which the form code still needs.

The risk is an extension method or attribute that is found only through one of these namespaces. The code would still read fine but fail to compile without it. So the check is simply that the solution builds cleanly with no new errors. If a build breaks, I restore only that single directive. Nothing at runtime should change, because `using` directives have no runtime effect.